When I print the statistics table (for example Categorie Zentefen stat over a period), rows holding the Andamento chart image come out too short, so the chart gets clipped. The row height follows the first column's text instead of the tallest cell. Each printed row should be at least as tall as its tallest visible cell, and printing should not abort when a cell is empty.

Today the print measurer loops over columns and, inside that, over rows. It appends a height to rowsHeight on every pass, so the list ends up with Columns.Count × Rows.Count entries. DrawRows indexes it by row, so only the first column's measurements ever matter, and a bitmap in a later column never raises its row. Within the loop it also reads cells by dgvc instead of cindex, which is the displayed column index. Calling .GetType() on a null Value throws, and printing stops with a message. I want one entry per row, created on the first pass and raised to the tallest visible cell on later passes. I'll use cindex everywhere, test with `is Bitmap`, and use Convert.ToString for empty values. The header band has the same overwrite problem, so it should take the maximum header height. I'll also dispose the bold fonts I create, and the preview control I replace.

The test prints a March–April period and waits for one page. It then reads rowsHeight through reflection and checks that every visible Bitmap cell's row is at least the image height plus 10, which is the padding used when the image is measured. Hidden columns must not count.